The D- and H-number checks reject real numbers. They accept a D- or H-number only when its check digits match the ordinary birth number it converts to. Real D- and H-numbers carry check digits calculated over the number as written, so genuine ones fail. Their type detection, conversion to a birth number and date of birth then stop working. Valid D- and H-numbers should be recognised and converted, and numbers whose check digits fit only the converted form should be rejected.

Today `IsDnummer` checks that the first digit is between 4 and 7. It then subtracts 4 from that digit, turning day 41 into 01, and runs `IsFodselsnummer` on the result. `IsHnummer` does the same with index 2, which must be 4 or 5. So the check digits are tested against the converted birth number, which is backwards. I'll keep the range guards and call `IsFodselsnummer` on the number as given.

`ToFodselsnummer` follows the old assumption. After converting a D- or H-number it throws a `FodselsnummerException` unless the result passes `IsFodselsnummer`. Under the correct rule the converted number generally won't pass, so both checks have to go. Its early return for anything that already passes `IsFodselsnummer` also has to go. A valid D-number would probably pass that check itself and come back unconverted, unless `IsFodselsnummer` validates the date, which I still need to look at. Plain birth numbers still end up in the final `IsElevenDigitNumber` branch and are returned unchanged. `ToTypeOfId` and `ToDateOfBirth` probably rely on these validators, so they should work again without edits, but I'll confirm that.

Tests should use a correct D-number, 41017010083, and a correct H-number, 01417010072, both for 01.01.1970 with individual number 100. The tests should check detection, type "D"/"H", conversion to 01017010083 from a spaced input, and the date of birth. The old fixtures 55059012387 and 15459012387 must now be rejected.